Building the parameters for this PDD request probably fails with a duplicate-key error, because "multi_group" is supplied twice. Callers cannot send the request at all. Each parameter should appear exactly once, so the request builds and goes out normally.

GetParameters builds a PDDDictionary with a collection initializer. That initializer lists "multi_group" twice, once after generate_mobile and again after custom_parameters. A collection initializer calls Add for each pair. If PDDDictionary's Add behaves like Dictionary's Add, which is probably the case, the second "multi_group" throws an ArgumentException before the request is ever sent. Both entries carry the same this.MultiGroup value, so dropping the second one loses nothing. I keep the first occurrence and leave the order of every other key as it is.

I could make PDDDictionary overwrite duplicate keys instead. That would hide this kind of mistake everywhere else, so the fix belongs in the initializer. Other request classes may repeat the same copy-paste error and still need a look.

A test should call GetParameters and check that it returns without throwing. It should also check that "multi_group" appears once with the MultiGroup value and that the remaining keys are still present.